The chart set-up page in the visualization wizard no longer builds because the shared enums it uses have renamed members: the combined-axis zoom value and the gray help-line color now have new names. The page must use the current names so the plugin compiles again. What the user sees must not change: the same zoom choice, the same help-line color options with the same labels, and the same saved settings.

Right now the page still uses ZoomDirectionType.XAndYAxis when it saves the zoom choice, and HelpLineColorType.Grey when it fills the help-line color combobox. The enums in the common interfaces now call these XAxisAndYAxis and Gray, so both references fail to compile. The same kind of fix is probably needed across the wizard: YAxisType Left/Right becoming LeftSide/RightSide, the DeviceUpdateRateType plurals, and ChannelDataType.DigitalMeasurements. So I will update this page's references and leave its logic alone. The zoom ternary stays the same, with the X-axis radio button mapping to XAxis and anything else to the both-axes value. The resource key Str_HelpLineColor_Grey keeps its name, so the displayed label does not change.

There is one detail to watch. The combobox item key is the enum's ToString(), and saving turns it back into an enum with Enum.Parse on SelectedItem.DataValue. Within one session this round-trips without trouble under the new name. However, any settings saved earlier as the string "Grey" would probably no longer parse, so I still need to check how HelpLineColor is stored and loaded. If it is stored by name, old data needs a migration or a tolerant parse. A test should check that every item in the help-line color combobox parses back to a valid HelpLineColorType, and that unchecking the X-axis radio button gives XAxisAndYAxis.